The OTA auto-check misses edits made inside a folder task. When a file in the folder is changed in place, the folder's own write time stays the same, so the task is not re-enabled and the stale bundle is never rebuilt. Edited folders should be picked up.

Today, when AutoCheck compares a source against its bundle, a folder source is judged only by Directory.GetLastWriteTimeUtc on the folder. Editing an existing file in place changes that file's time but usually not the directory's own time, so a folder like ArtOTA/snd looks older than its bundle and stays disabled. A one-level listing would not be enough either, because nested folders can hold assets. So I'll take the newest time among the directory itself and every file under it, searched with AllDirectories. Files that KFileMgr.FilterBundleFileName rejects with FILTER_NAME are skipped, so filtered names don't set off a rebuild.

The test should set the snd bundle's time 50 seconds back and rewrite b.wav in place. It should then move the folder's own time 100 seconds back, so only the file's time can cause the change. After AutoCheck, the task must be enabled.